When saving a new fertilizer entry fails partway, for example because the insert into F_CHEM throws, the form still shows a new key in the list-id field. A later Save then treats the entry as already stored and tries to update a row that was never written. The id should only appear once the insert has actually succeeded.

Right now the insert path calls getnextsequence and writes the result straight into listid.Text before building and running the command. The @SEQUENCE parameter then reads its value back from listid.Text. The comment above that code says the key is kept in listid so that a second Save without Add updates this row instead of inserting a new one. The problem is the order. If anything between fetching the sequence and ExecuteNonQuery throws, such as GetValue("EPA") on the dropdown returning null or the database rejecting the row, listid is already filled. The next Save probably takes the update branch for a row that does not exist.

My fix is to hold the sequence in a local variable, bind @SEQUENCE from that variable, and assign listid.Text only after ExecuteNonQuery returns. I would rather do this than clear listid in a catch block, because there is no exception handling here now and adding a rollback step is more invasive. If an exception occurs, the sequence number may be used up without a matching row. That gap is acceptable.

A test should make the insert fail and confirm that listid stays empty. It should also confirm that a successful insert writes the same sequence into both the new row and listid.